The tick-range classes and the code around them are full of redundant casts, like `(object)` on arguments to `debug`, `append` and collection calls, and `(int)(sbyte)` on the range type in `toString`. They add noise and hide intent. Clean them up without changing what gets logged or printed.

In ReferrableNtkTickRange, `toString` appends the type through `(int)(sbyte)this.type` and the reference through `(object)this.@ref`. The debug calls in `clone` also cast string literals and `this` to `object`. Those `object` casts do nothing, since the parameters already take objects and the conversion is implicit. I'll drop them. I'll also simplify the type to `(sbyte)this.type`, which matches the same edit in ReferredNtkTickRange's `toString`.

The risk is overload resolution. Going from `(int)(sbyte)` to `(sbyte)` is only safe if the `StringBuffer.append` overload picked for an sbyte still prints the type as a signed number. If it picks a char or object overload instead, the output changes. That needs a look before I commit to it. The `@ref` and `this` casts are harmless unless some `append` or `debug` overload takes a narrower type. The same cleanup goes into the sibling stream, durable and jms files, and any other files that carry the same casts. A test should compare `toString` output for ReferrableNtkTickRange before and after, with a null ref and with a non-null ref, and with a type value where the sign matters.